The component hierarchy tab view model in the component maintainer's add/edit screen no longer builds against the current tab base class and its namespaces. It should compile again and behave as before: the tab titled "COMPONENT HIERARCHY" keeps its close button visible and its refresh disabled. Without a fix the whole marine maintenance view model project cannot be built.

The constructor of ComponentHierarchyTabViewModel passes the context, the title "COMPONENT HIERARCHY", and two flags to its base by name: isCloseButtonVisible: true and isRefreshEnabled: false. The file also imports EvraTo.Framework.Common.ViewModel.Base on the same long using line as the Messaging, shared and contract namespaces. Probably the base class's parameter names no longer match those names, so the named arguments fail to bind. The Base namespace import probably no longer resolves, or is no longer needed. I still need to confirm both points against the current base class.

I will pass the two flags by position as true, false and drop the Base import. I keep the other imports, the base type and the Messenger registration as they are. Passing by position only keeps the same behaviour if the base constructor's third parameter still controls close-button visibility and its fourth still controls refresh. Two bools in the wrong order would compile and silently swap behaviour, so I check that order before relying on it. A test should build the tab with a navigation context and a GenericComponentDetailViewModel. It should then assert the title is "COMPONENT HIERARCHY", the close button is visible and refresh is off.